On the race type selection menu, the Text fields for jumps and coins have names that don't say what they show. The values displayed there are the player's totals, and the field names should say so. That way anyone wiring up the menu in the inspector, or reading the setup code, knows which numbers belong in those fields.

Menu_RaceTypeSelection holds three public Text references: levelText, jumpsText and coinsText. Its setup method stores level, jumps and coins in fields and writes each value into its Text with ToString. The jumps and coins values are totals, but jumpsText and coinsText don't say that. They could be read as per-race counters. I'll rename them to totalJumpsText and totalCoinsText and update the two assignments that use them. levelText and the int fields level, jumps and coins keep their names, so only the UI references change.

The catch is that these are public serialized fields on a MonoBehaviour. Unity stores scene and prefab references under the field name, so a plain rename will probably drop the existing links, and the text assignments would then throw null references at runtime. I need to reassign the fields in the inspector, or add FormerlySerializedAs attributes. The menu should be checked to confirm the totals still show.